In PlayerMoney, the places that pass the money text to garageGuiCtrl.ShowMoney build it in a cluttered way: extra parentheses and a needless string.Empty in the middle. Tidy these calls so they read clearly, with exactly the same text shown in the garage UI.

Both ShowMoney calls in PlayerMoney build the label as preface + string.Empty + money, wrapped in an extra pair of parentheses. One call passes only the text. The other, which follows SaveMoney, also passes a semi-transparent red Color. The string.Empty adds nothing. Since preface is probably a string, preface + money already becomes string concatenation, and money is turned into text the same way. The extra parentheses around the first argument add nothing either. It looks like a leftover habit of forcing string context, and it makes the calls harder to read.

I will drop the string.Empty and the extra parentheses in both calls and leave the color argument and the garageGuiCtrl null checks as they are. I should check that preface is really declared as a string. If it were numeric, removing the empty string would change + into addition. A check should confirm that the garage money label shows the same text as before, in both the plain call and the colored one.